The MI and RT protocol classes each carry their own copy of the same packet-table plumbing. That copy includes the dictionary of field names and typed-copy constructors keyed by packet number, the lookup of field names by type string, the retyping of a received frame, and the invariant-culture number parsing. The two copies can drift apart, and the code is longer than it needs to be. I want one shared implementation with identical behaviour for both protocols.

Today MIProtocol declares Packets as a Dictionary keyed by int, whose values are a tuple of field names and a Func from BackOfficeData to MIData. FieldsOf(string) parses the type with a private ToInt and returns the fields, or an empty array when the type is unknown. Retype does the same lookup and falls back to new MIData(frame). ToInt uses int.TryParse with NumberStyles.None and the invariant culture, so a type that is not numeric becomes 0. RTProtocol repeats all of this word for word, with RTData in place of MIData. I am pulling it into a generic PacketTable<TData>, constrained to StxFrameData, in the shared ProtocolFraming namespace. It is a subclass of the same Dictionary type, so the existing collection-initializer entries and the indexer used by the internal FieldsOf(int) keep compiling unchanged. The one difference between the protocols is the fallback for an unknown type, so Retype takes it as a delegate instead of the table knowing each base type. After this, neither protocol file needs System.Globalization, and RTProtocol no longer needs System.Collections.Generic either.

The public FieldsOf(string) signature stays the same in both protocols, so callers are not affected. A test should check three things for each protocol. A known type returns its fields in wire order. An unknown or non-numeric type string returns an empty array. Retype on an unknown type yields exactly the plain base type (MIData or RTData), while a known type yields its typed copy. If any table ever registered type 0, the non-numeric-to-0 behaviour would route to it, and that is worth pinning down too.